Opening a PowerPoint deck fails with a "could not open file" message whenever PowerPoint is already running, even though the deck actually opens in the existing window. Users see a false error, and the caller is told the open failed. A deck handed to an already running PowerPoint should count as a success. Only a real launch error should report failure.

Right now `OpenOffice`, on the deck path, calls `CheckPptService` and then `Process.Start(filePath)`. It treats a null return as failure: it shows the `Import.PowerPointAsPictureFailed` message under the `OpenFileErrorTitle` caption and returns false. For a shell-association launch, though, `Process.Start` returns null when the document goes to an instance that is already running, and no new process is started. So the common case of PowerPoint already being open gives a spurious error dialog and a false return while the deck is on screen. I will stop checking the return value and keep only the surrounding catch as the failure path. The doc comment then needs to say "did not throw" rather than "returned a process". I could try to find the PowerPoint process afterwards to confirm the open, but that would be racy and is more than the doc contract promises.

While I'm in `CheckPptService`, the registry key from `OpenSubKey` is never disposed, so I'll make it a `using` declaration. The 64-bit fallback when `key` is null probably also opens a key and still needs a look to confirm it is released too. Callers that branched on the false return might also need a check. A test should pin that a null from `Process.Start` yields true with no message, and that an exception still takes the catch path.